On the trust-treatment form, picking a visit date with no admission shows the "no admission record" message. After that, changing the date to a valid day does not work: the record's admission date has already been blanked. A refused date should leave the stored admission date as it was, so the user can simply pick another date.

Today, when a new record's stored Ibymd is later than Ymd, the code writes the result of ibwonDateSeek(otlR.Chart, otlR.Ymd) straight into otlR.Ibymd. Only after that does it check for an empty result, show the message, set formLoaded and exit. So a refused date still overwrites the record's admission date with blank. The next date change then starts from an empty Ibymd, and the comparison and the lookups that follow work from broken state. The later admission date the user needs is never restored.

The fix is to put the lookup result in a local variable, check that first, and assign it to otlR.Ibymd only when it is not blank. I could instead save the old value and restore it on the error path, but that is more code and easier to get wrong. A test should open the form on a date before the admission, confirm the message text, move dtpYmd to a date inside the stay, and check that txtChart and txtIbymd show the right values.